Material loading from JSON is fragile and breaks in several real situations. On devices whose locale uses a comma as the decimal separator, color and vector values fail to parse or parse wrongly. Negative vector components lose their sign. When an atlas fails to download or a texture key is missing, the loader throws instead of carrying on, and the completion callback may never fire, so callers hang. Shared atlas textures can get destroyed when a material's texture is replaced. We want loading to be locale-independent, tolerant of missing pieces, and to always report completion.

Today the Color and Vector cases pull numbers out of the property string with a regex and feed each match to float.Parse with no culture. That uses the current thread culture, so on a German or French device "0.5" parses wrong or throws. I'll pass CultureInfo.InvariantCulture to every parse in both branches. The vector regex also only matches digits and an optional dot, so "-1.0" becomes "1.0". For vectors I'll allow an optional leading minus. For colors I'll keep the regex as it is, since channels are normally non-negative. I'm leaving that case alone on purpose.

In the texture-selection switch, every lookup indexes dicAltasTexture directly: maintexture for _MainTex, shadow or maintexture for _DetailAlbedoMap depending on whether the shader name contains "Transparent", and texture for the default. If an atlas never loaded, that throws KeyNotFoundException and the whole material fails. I'll guard each lookup with ContainsKey and leave tt unset when the key is missing, so the code after the switch handles it the same way as any other missing texture. That code still needs a look to confirm it copes with a null tt. I'm choosing guards over TryGetValue only to keep the shape of the code close to what is there. Either would work.

The HEAD check in the URL-exists helper never disposes the HttpWebResponse, which leaks connections and can stall later requests under the 1000 ms timeout. Wrapping it in a using block fixes that without changing the return value. The cache write to persistentDataPath can throw on a full or read-only disk. That shouldn't stop us from applying bytes we already have, so I'll swallow failures of the write and still call SetTexture.

When replacing a texture with dispose set, we call DestroyImmediate on whatever the material currently holds. If that's one of the shared atlas textures in dicAltasTexture, every other material using it breaks. I'll route destruction through a small private helper that skips textures that are values in the dictionary. ContainsValue is linear, but the atlas count is small. In SetTexture the _MainTex path forces the format to ETC_RGB4 and then calls SetPixels. That fails on a compressed format, so I'll drop the override and keep RGB24.

On the atlas side, AllAtlasWasLoad is set to true unconditionally once the callback fires. I'll set it from dicAltasTexture.Count == atlasList.Count so it reflects reality. In the failure branch we only log "load error" and never invoke callBack. I'll invoke it there too. Whether that over-counts depends on how the success branch decides when to call back, and that still needs a look. The intent is that callers always get a completion signal, with AllAtlasWasLoad telling them whether everything actually arrived.

Tests should pin down a few things. Parsing "(0.5, 0.25, 1, 1)" under a comma-decimal culture should give the right values. A vector string with negative components should keep its signs. Building a material whose referenced atlas is missing should not throw. Replacing a texture should leave atlas textures alive. A failed atlas load should still fire the callback, with AllAtlasWasLoad false.